Tests that need a job type with a single editor currently build the definition XML by hand. They glue together the application and job type elements, an editor definition naming Tests.dll and a test editor class, and a configuration whose job type ID is patched from "Sample" to "SampleJobType" with a string replace. The same recipe is copied between the jobs tests and the patient-details log-on test, and those tests reach into the jobs tests' low-level XML helpers to do it. I want one obvious way to get such a definition file from an editor ID and a test editor class. That keeps the tests short and stops the replace trick from drifting between copies.

Right now the jobs tests expose WriteDefinitions, Editor and Configuration as internal statics. The patient-details test calls all three across classes to build a "Locked" job type that uses NoteEditorLauncher. A jobs test builds a "Notes" job type with NoteEditor the same way. Both copies write the same application and job type header and an Editor element with editorDLL Tests.dll and editorClassName DataStation.Tests.<class>. Both then take a Configuration with preference 0 that lists the editor itself, and replace "<jobTypeID>Sample<" with "<jobTypeID>SampleJobType<", because Configuration always writes jobTypeID Sample.

I plan to add one internal helper in the jobs tests that takes an editor ID and an editor class name and returns the written file's path. That captures the whole recipe. The three building blocks then become private to the class, so outside callers have only the one high-level entry point. I could instead give Configuration a job type parameter to get rid of the Replace. But other tests in this file probably rely on the default "Sample" job type, and changing that signature would spread further than this cleanup needs. So I keep the Replace, now in a single place. I only make the helpers private if nothing else in the project still calls them, and a project-wide search for JobsTests.Editor, JobsTests.Configuration and JobsTests.WriteDefinitions has to confirm that first.

The helper reuses the editor ID as both the configuration ID and the single listed editor, which matches both existing call sites exactly. Tests that need several editors or a preference other than 0 keep composing the pieces inside the class. In the same spirit, the email tests repeat a read-delete-close block for EmailNote dialogs twice, and I fold that into a small static helper too.

No behaviour is meant to change, so the existing tests are the check. The Notes job test should still pick up NoteEditor, and the log-on test should still reach NoteEditorLauncher's log-on dialog. Both should pass unchanged once they go through the new helper.